The API controller that shares dropdowns, invitations and the import-template download no longer compiles against the reorganised service and interface projects. It still imports namespaces that are gone, and the Excel template export trips over a type mismatch. The API needs to build and serve that file again.

The controller still has using directives for Quadanix.API.Helpers, Quadanix.Interface.IService, Quadanix.Interface.Services.EmailService and Quadanix.Service.Services.EmailService. The services it uses now live under namespaces like Quadanix.Service.CommonService, and the interface comes from Quadanix.Interface.Services.CommonService. Those old directives probably resolve to nothing now, or to nothing this controller needs, so I drop them and keep the common-service, library and ASP.NET ones. I still need to check that nothing in the rest of the file depended on the helpers namespace.

The second error is in the export path. It copies data.Data into ExportExcelData.fileByte. Data on ResponseViewModel is probably typed as object, while fileByte wants a nullable byte array, so the assignment no longer converts implicitly. I use an explicit (byte[]?) cast rather than `as`. That way a wrong payload fails loudly instead of silently producing an empty file, and a null Data still passes through as null. A test should check that the sample-file endpoint returns the repository's bytes unchanged, together with the expected fileName.